The POS terminal component (SolteLix) now accepts the DORVOTRO interface in MakePayment, CancelTransaction and CloseDayAndConnection. JaldaDor still casts MyORIS_Interface to the old ORIS interface type before calling these methods. Those calls no longer match the new signatures, so paying and cancelling through a terminal stop building. Update the JaldaDor calls so card payments and cancellations work again against the updated terminal component.

In this file, MakePayment is called with MyORIS_Interface explicitly cast to OA_InterfaceOptions.ORIS_Interface, and CancelTransaction is called the same way. That call cancels a terminal operation, and the row's PosTerminalResult is reset to 0 right after it so the same operation is not reversed twice. The terminal class now declares pORIS_Interface as OA_InterfaceOptions.DORVOTRO_Interface on MakePayment, CloseDayAndConnection and CancelTransaction, so the old cast no longer fits. I could cast to DORVOTRO_Interface instead, but that would keep a cast that may hide a type mismatch. My plan is to pass MyORIS_Interface as it is, which relies on its declared type already being compatible. I still need to check how MyORIS_Interface is declared, probably alongside the other files in this change. If it is still declared as the ORIS type, the bare argument will not compile.

Nothing else in these calls changes: ActiveDatabase and the datasets, including the PrintOnPOSTerminalPrinter flag and BankName/OperationID, are passed as before. Other callers of CloseDayAndConnection and any other implementers of these methods probably need the same adjustment. A test should check two things. A payment should still fill Result's "ResultTable". A cancel should still reach the terminal with the right OperationID and then reset PosTerminalResult.